Moving or resizing a designer item or a seek bar on the canvas changes only what is on screen. The item's data keeps its old x, y, w and h, so saving and undo lose the new layout. Edits should reach the data as the user makes them.

Today the drag code puts the new position onto the item with Canvas.SetLeft and Canvas.SetTop. It then calls ReBinding, a private instance method that builds x and y bindings from the item's DataContext through LocationMultiConverter. Nothing binds the item when its data is first attached, so until the first drag the data and the control are not linked, and Width and Height are never linked at all. I want every widget to bind when it receives its data. I will make ReBinding internal static so DesignerItem and DSeekBar can call it from AttachDataContext, and I will add two-way w and h bindings there. This reuses the existing converter path instead of a second copy of it. Making it static only works if ReBinding reads nothing from the DragThumb instance, and I still need to confirm that.

Some edge cases need care. ReBinding reads item.DataContext, so it has to run after DataContext is assigned. The comment at the drag site should say that SetLeft and SetTop now write through the bindings. DSeekBar also needs the same undo-and-edit-state handler that DesignerItem has. Separately, IsSelectable currently selects an item whenever it becomes selectable; it should only be able to deselect, because items loaded from a file are made selectable and then all start out selected. Tests should check that data x, y, w and h follow a drag and a resize. They should also check that each change pushes one undo entry holding the earlier value, that loaded items start unselected, and that locking an item deselects it.